In the KCube Position Aligner filter tuner dialog, a user can type a new notch filter centre frequency and press OK straight away, and the device keeps its old frequency. The value the user picked is lost unless they wait before confirming. Pressing OK should always send the frequency shown in the dialog to the device, however quickly it is pressed.

The test name points to the cause. The tuner's edits are probably only pushed to the device on a periodic tick. OK then closes the dialog without pushing whatever is still pending. A change to NotchFilterCenterFrequency1 made just before ClickOKCommand therefore never reaches the aligner. I still need to read FilterTunerViewModel to confirm how that tick and the OK handler work. The fix I want is for OK to write the current centre frequency through the model before it closes, instead of relying on the next tick. Writing on every setter change would also cover this case, but it would likely flood the device while the user drags or types during tuning. So I prefer to flush once on confirm.

The test connects a simulated aligner and wraps it in a KCubePositionAlignerModel. It sets the device's centre frequency to 1000 with SetNotchFilterparams and builds the tuner. It sets NotchFilterCenterFrequency1 to 2000 and executes ClickOKCommand at once. It then asserts that GetNotchFilterparams reports 2000. OK probably calls CloseDialog, so the tuner needs a DialogCloseFactory. I give it a small no-op IDialogCloseFactory, which needs the FactoryInterfaces namespace imported.